When an explosion destroys trees or buildings, the player's own records still hold them. Demolished trees stay in the player's tree list, and buildings whose image is blown away stay in both the view and the player's buildings. That lets destroyed things keep counting as the player's, for example in production or carbon credits. Anything the explosion removes should be gone for the player too.

In the explosion handler, the loop over view.arvores removes each tree within distMin of the blast from the view and counts it in qtd. It leaves that tree in CurrentPlayer.arvores, so the player keeps owning a tree that no longer exists. Buildings are not handled there at all. The blast takes their images away, but view.edificios and CurrentPlayer.Buildings keep the entries. Per-turn effects that read those lists, probably production and carbon credit, would then still credit destroyed objects.

In the tree loop, I'll remove view.arvores[i] from CurrentPlayer.arvores just before the RemoveAt. Remove by reference is harmless if the tree was never the player's. For buildings I'll add a similar loop. It compares the explosion location with the building image's 3D position, shifted by cameraPos. The radius is twice Hipotenusa3D(tileSize). Any building inside that radius is removed from both lists, with i-- after each removal.

A test should blow up near a player tree and a player building, then check that both player lists and both view lists have dropped them. It should also check that objects farther away remain.